The DispIds on the hand-written COM interop interfaces for the Xtreme controls carry no note on where their numbers come from. A reader could take them for values checked against the control's type library. Each interface's doc comment should say plainly that the numbers are assigned locally.

The interface in this file declares a subset of properties with explicit DispIds, for example Id at DispId(1). Its summary says that the properties below are the ones the project reads and sets, and that Id, Caption and Tooltip keep the same DispIds as on ITaskPanelGroup. It does not say that the other numbers are chosen here rather than read from the control's type library, which is not at hand. If a property call fails at runtime, a maintainer could then waste time trusting those numbers. The same gap probably exists on other interop interfaces, such as TaskPanelColorSet and the report control's event source interface. Those need the same wording, adjusted for whatever each one does borrow (standard OLE DispIds, shared event ids).

I only extend the existing doc comment and leave the attributes and DispIds alone. Renumbering is not the aim, and without the type library there would be nothing to renumber against. Because this touches comments only, there is no behaviour for a test to pin down.